When the environment whitelist setting has spaces after its commas, such as "a, b", the padded names match no remote environment. Those environments are deleted and skipped instead of synced. Whitelist entries should match regardless of surrounding whitespace, and each sync run should release its resources.

Today the whitelist string is split on commas only, so every entry after the first usually keeps a leading space. `Except` with `OrdinalIgnoreCase` ignores case but not whitespace, so a real environment such as "b" never matches " b" and lands in `toDelete`. Splitting with `StringSplitOptions.TrimEntries` fixes this at the source. Trimming each entry afterwards would do the same with more code. An empty entry from a trailing comma becomes "", which matches no directory name, so it does no harm. While here, the `CountdownEvent` created per run is never disposed, so I declare it with `using var`.

In the syncer, removal from `GTGlobals.EnvironmentsAtSync` should depend on whether that instance actually registered the environment. That way a syncer that probably returns early in its constructor cannot release another syncer's entry. A test should pin down that a whitelist with spaces after the commas keeps those environments.